The run game's follow camera misbehaves: its dead zone should be purely horizontal, but the camera moves whenever it sits at a different height or depth from the player, even when the player is well inside the zone. Separately, a reset ("hit") during a torpedo warning does not cancel it, so a torpedo can still arrive afterwards. Both should behave as players expect.

In NewBehaviourScript the target vector is the camera's own position with only x replaced by the player's x plus offset, and the comment says the distance is purely horizontal. The check, however, measures Vector3.Distance from that target to player.position, so the player's y and the camera's y and z get into it. With the camera at z of -10 that distance is about 10, which is probably always past deadZone, so the camera never holds still. The right fix is to measure from the target to transform.position, which leaves only the x gap. The existing test put the player at y 0.1 and left the camera at the origin, which hid the bug. I'll move the player up to y 1, near x 0, and place the camera at z -10 so the test fails under the old comparison.

For the torpedo, I'll extend the test: start a warning, step one second, send "hit", then step past the moment the torpedo would have launched. Neither the indicator nor the torpedo may be active. The lane's reset path still needs a look so the pending warning is really dropped. The scene may also need to give the lane an explosion object for that path to run.